The UI tests break in two ways. First, after a nested modal Application.Run finishes on Mono, code marshalled onto the test's UI thread runs without a WinForms synchronization context. The program's code, and the worker it starts, expect that context. Second, the reflection helpers cannot read or set a private field once it lives in a base class. This now happens to the model windows, which share a common base. The tests should keep working in both cases.

Today Invoke and Post just hand the delegate to Host. Invoke wraps it in a try/catch, and Post calls BeginInvoke directly. Neither one checks SynchronizationContext.Current. On Mono, ending a nested Application.Run probably leaves the UI thread with no WindowsFormsSynchronizationContext. Anything captured there afterwards, such as a worker posting back, would then go to the wrong place. I want a small helper that both paths call first. It installs a fresh WindowsFormsSynchronizationContext only when the current context is not already one, so a valid context stays untouched. I put the call inside the marshalled delegate because the context belongs to the thread, and only the UI thread matters. For Invoke I place it before the try, which means a failure there would not be caught into error.

Field and SetField use o.GetType().GetField(name, Any). Reflection does not return private fields declared on a base type, so a field like _hWin that moved into FModelView would come back null. I plan to walk up BaseType until GetField finds the field. A wrong name then reaches object's null BaseType, and the call on that null throws a NullReferenceException, just as the present null-dereference does. A test should read a private base-class field through a derived instance. It should also check that a posted action sees a WinForms context after a modal dialog closes.